The parser source file with the SELECT, query-hint and COMPUTE grammar actions does not build under C#. The compiler rejects the alias for the generic node list type and the casts that depend on it. It also rejects the lines that pair an opening parenthesis token with its closing token. I want this file to compile cleanly and parse exactly as before. Query hints and compute items must still collect into their lists, and parenthesized selects must still record the link between the two parentheses. Other parser files share these problems, so the fix should follow the same approach everywhere.

Most of this file is grammar actions inside a large switch. A few of them do things that C# won't accept. The header has a using alias `TPTNodeList = gudusoft.gsqlparser.nodes.TPTNodeList` with no type argument. Cases 392, 439 and 444 then cast to `TPTNodeList<TQueryHint>`, `TPTNodeList<TComputeClauseItem>` and `TPTNodeList<TComputeExpr>` so they can call `addNode`. Several parenthesized-select actions, and the subquery-expression action near case 439, assign `yyv[yysp - 2].yyTSourceToken.LinkToken = yyv[yysp - 0].yyTSourceToken` before calling `incParenthesisCount()`.

The alias is the first problem. The node list type is generic, and a C# using alias can't name an open generic type. The alias line fails on its own terms, and every `TPTNodeList<...>` cast that relies on it fails too. The `LinkToken` assignment is written as a property set. Everywhere else this code works on tokens and nodes through setter methods such as `setStartToken` and `setEndToken`. The token class probably exposes the link the same way, through `setLinkToken`, and not as a property. I still need to check the token class to confirm that, but the call style fits the rest of the file.

I could add a namespace import for `gudusoft.gsqlparser.nodes` to fix the casts. I'd rather not. The header deliberately aliases individual node types one by one. A whole-namespace import could bring names into scope that clash with those aliases or with names in `gudusoft.gsqlparser` itself, and I'd be trading one set of errors for ambiguity errors. Instead I'll drop the broken alias and write the three casts as `gudusoft.gsqlparser.nodes.TPTNodeList<T>`. That keeps the change local to the lines that need it and leaves every other alias alone. For the link I'll call `setLinkToken(...)` with the same two stack slots.

Behaviour has to stay the same. Each list action still appends the rightmost child to the list found at the same stack offset, and then passes that same list object up through `yyval`. The link is still set before `incParenthesisCount()`, and in the subquery case it is still set before the expression is built. That ordering matters because, as the comment says, later token-level code follows the link from an opening parenthesis to its match. The type arguments on the casts don't change either. A hint list stays a list of `TQueryHint`, and compute items and compute expressions keep their own element types.

Other grammar files have the same issues. One has the same alias and a `TPTNodeList<TIndices>` cast, and I'll fix it the same way. Others cast to list class names like `TMergeWhenClauseList`, `TAttributeOptionList` or `PTNodeList`, and those are being moved to `TPTNodeList<...>` or `TPTNodeList` casts. One file fully qualifies `TQueryHint` inside its hint-list casts. I'll search the rest of the parser sources for `.LinkToken =` and for the bare alias, so the build doesn't just move on to the next file with the same error.

The first check is that the project compiles. After that, a test should parse a doubly parenthesized select such as `((select 1))`. It should confirm that each opening parenthesis token links to its matching closing token and that the node's parenthesis count goes up once per pair. It should also parse a statement with several comma-separated query hints and check that they all land in one list in source order. The same goes for a COMPUTE clause with several aggregate expressions, so that cases 439 and 444 are covered.